Asking for item suggestions for a player who owns no item of a given type fails, because the code assumes there is always a best owned item to compare against. A new profile should get suggestions too: the weakest item of each type that the mini store sells below the store's best, or the store's best when the mini store sells none.

Right now, in the candidate loop inside the recommendation search, a candidate is accepted only if its score beats `bestItemOwned.GetScore()` and is below the current `recomendedItem` score. Later, `playerItem` is read straight from `bestItemOwned.GetScore()` and compared with the store's best. When the player owns nothing of that type, `bestItemOwned` is probably null, so both reads throw. I treat "owns nothing" as "any candidate is an upgrade." In the loop, a null `bestItemOwned` passes the lower-bound check, so the weakest candidate below the current recommendation still wins. For the later comparison, `float.MinValue` stands in for the missing score, so `playerItem < bestItemInStore` still holds and the suggestion flows through unchanged.

I would rather guard at these two uses than invent a dummy owned item, since a fake item might leak into other logic. How `bestItemOwned` gets null upstream still needs a look. A test should build an empty profile and pin down the full list from `GetAllSuggestedItens`, covering both the weakest-candidate case and the fallback to the store's best.